When the program starts, the form's controls show certain values: the text lines, the path and angle choices, letter spacing, sleeve and profile-picture options, and the shading, texture, shadow and button sliders. The design's own settings do not take those values, though. Only the fonts are set from what the form shows. Until the user touches a control, the first preview can differ from what the controls say. The design should start from exactly what the form displays, so the first preview and every later action agree with the visible controls.

At load, after getOptions and before the wordmark logo is scaled, Form1 calls setDefaultFonts. That routine sets selFontSize to 72, builds selFont and selFont2 from the two font text boxes, and gets the SwashFont instance. Nothing else is copied from the controls. So strText and strText2, the path codes, the angles, LetterSpacePercentage/LetterSpacePercentage2, UseShortSleeves, UseProfilePic and the opacity values keep whatever they held before. Their change handlers probably set them only when a control actually changes, and the load probably runs with DoNotLoad set. A fresh form can therefore show one thing and paint another.

I'll widen the routine into a general start-values step and rename it to match. It will read each control into its design variable. Path codes 1, 2 and 3 follow the combo's item order, so IndexOf on the combo's current text plus one gives the code. The sliders are percentages and become opacities by dividing by 100. I could instead fire each control's change handler. That would drag in the handlers' side effects and their checks on load state, and reading the values straight in keeps one clear place for start state. It also still runs before scaleImage, so the logo is built from the right values. One edge: if a combo's text is not one of its items, IndexOf returns -1 and the code becomes 0. That needs a look, though the designer text probably matches an item.

Tests should pin down that a freshly loaded form paints the same as its controls suggest. For that, the test helper has to reset module statics such as Jersey, Resize and modFileIO as a new process has them, or state leaks between tests. The wordmark test should clear txtText2 now that its default text feeds strText2.